Scanning an element tree over the ports of a USB adapter such as the Professional one cannot work yet: the adapter can identify itself, read and write its title, send options and pass on single DALI events, but it cannot send a run of DALI frames on one port and return each frame's answer. A scan has to ask one query after another, know whether each one reached the bus, and keep its results.

Wanted: a sequence of frames on a given port goes out in order on that port. Each query's answer, or the fact that none came, ends up with its step. More urgent sequences are sent before less urgent ones. Every caller hears the outcome: sent, refused by the adapter, not reported in time, or dropped because the buffer was cleared.

Today Adapter_USB funnels everything it sends through a queue of Action items under queueLock, which a sender thread runs one at a time. Each action uses Request, which writes a report and waits for the answer whose first byte matches expectedAnswer. ClearBuffer only empties that queue. The base class has no way to hand a sequence to an adapter, so I am adding a virtual SendSequence that returns false by default. DaliPort forwards to it, and this class overrides it. For the wire format I am adding report 0x06, a sequence step made of port, a two-byte id, bitSize, b0, b1, b2 and flags, and the answer 0x86, made of port, id, status and reply. I am also describing both in the class summary.

The plain queue is FIFO, but sequences carry a TypePriority, and First has to go before the others. So I keep waiting sequences in a separate list of port/sequence pairs. For each one added I enqueue a SendNextSequence action. When that action runs, it takes the most urgent entry still waiting instead of the one that caused it. Because the comparison is a strict less-than, the earliest of equal priority wins. There is one action per added entry, so the counts match. If the list has already been emptied, the action simply returns. This fits the existing sender thread and needs no second thread or a reordering of the shared action queue.

Each step becomes one Request. The flags carry 1 when an answer is expected and 2 when the frame type is Osram, which means the vendor frame set by AddSyrovioCommand. The id comes from a ushort counter, stepId. It is probably only touched on the sender thread, and wrapping around does no harm. The id is there so that a late 0x86 from an earlier step cannot be taken for the current one. If the answer is null, shorter than 6 bytes, or has the wrong port or id, the result is TimeOut. Status 2 means Refused. Status 1 puts a ReplyTimeOut event into step.reply. Status 0 on a query puts a Reply event carrying b0 from byte 5 of the answer. The sequence stops at the first step that is not Ok, and dlgResult gets that result once. It gets Ok only if every step went out.

There are several edge cases. While offline, or when the sequence is null, SendSequence returns false and queues nothing. ClearBuffer now also drops the waiting sequences. It copies and clears the list under the lock and then calls each dlgResult with NotSent outside the lock. That way a callback that queues again cannot deadlock on queueLock. A sequence that is already being sent is not in the list, so it finishes normally.

Other parts have to follow. I need the new result and priority types and DaliSequence with its dlgResult. DaliSequenceStep needs an answerExpected field. Element needs the ScanStep and SetScanStepResult hooks for the scan manager. The device side, or the simulated driver, also has to understand 0x06 and answer with 0x86. That still needs a look.

A test against the simulated Professional adapter should pin down several things. A query step ends Ok with a Reply in step.reply. Sequences waiting together go out in priority order. ClearBuffer reports NotSent for every waiting sequence. A step the adapter refuses, for example on an unknown port, ends the sequence with Refused and sends none of the later steps. The scan tests over the element tree should exercise this path end to end.